The Save button on the SMS settings form is a field called just `s`, with a click handler `s_Click`. The name says nothing about what the control does. That makes the form's code, and the UI tests that find controls by name, harder to read and easy to get wrong. The button should get a descriptive name that follows the prefix style of the form's other buttons, and its handler should match. The button's look, position, caption, tab order and save behaviour must stay exactly as they are. Tests that click Save should find it by the new name.

The form's Save button is declared as `s` and wired to `s_Click`. That handler inserts a settings row or updates the existing one, and a comment near the load logic points at it. It is the only control on the form with a one-letter name. Next to it sits `btnClose`, and the labels, checkboxes and date picker use prefixes like `lbl`, `chkb` and `dtp`. The designer code still carries the generic "// s" section header. The name does no harm at runtime, but anyone reading the form, and any test that finds the button by its Name string, has to guess what `s` means.

I'm renaming the field and its handler to `btn_Save` and `btn_Save_Click`. I could have matched `btnClose` exactly and used `btnSave`, but the tests will refer to the control as `btn_Save`, so that is the name I'm using. The rename has to be consistent in every place the name appears. That means the field declaration, the `new Button()` construction in InitializeComponent, the `groupBox2.Controls.Add` call, each property assignment, the `Name` string, the Click subscription and the method itself. The comment that says the next save "inserts one" via `s_Click` also needs updating, or it will point at a method that no longer exists.

The `Name` property matters most here. Tests look controls up by that string, so changing only the C# identifier would compile and still break the lookup. The `Name` string therefore becomes "btn_Save" along with the identifier. Everything else stays as it is: BackColor, the bold 9.75pt Microsoft Sans Serif font, Location (112, 13), Size (87, 32), TabIndex 5, the "&Save" text with its Alt+S mnemonic, and UseVisualStyleBackColor false. The "// s" section comment above those assignments can stay as it is. It is only a comment, and the designer will probably rewrite it the next time it serialises the form.

The test that drives SMS settings has to move to the new name too. It clicks the button once with no SMS option chosen and expects "Select any SMS Option". It then ticks `chkbCheckIn`, clicks again, expects "SMS Settings Saved", and checks that BioSMSSetting holds "YYN". Those assertions stay the same, and only the clicked name changes. Together they pin down that the renamed control is found by name, is still wired to the save handler, and still produces the same validation path and database write. I should also search the project for any other use of "s" as a control name, or of `s_Click`. A resource file or another form probably doesn't reference it, but that is worth confirming.

One detail I'm not changing is `EditMode`. It is static and shared across form instances, as the comment notes. The rename leaves that unchanged.